The settings loader reads the OPTMASK value with an unqualified call to fstriNMExpand, once for the base "OPTION" section and once for the per-profile section ("OPTION" & gstrOptReg). The file-loading modules do the same. The goal is for every one of these call sites to resolve unambiguously to the expansion routine in MainAndSub. The loaded gintMASK must stay exactly the same, so that saved registry options and data files keep loading as before.

In this settings routine, gintMASK is filled twice from GetSetting, with "0" as the fallback, by passing the string through fstriNMExpand. The same unqualified name turns up in the fileinout partial modules and in FileInOut2, for gintKihon, gintMASK and each entity's iOPT. It probably causes trouble because the name is now visible, or is about to be visible, from more than one module. An unqualified reference then either fails to compile as ambiguous or could bind to the wrong routine. I want every caller to say plainly that the MainAndSub implementation is the one meant.

I could rename the function or drop one of the colliding declarations. Both would ripple much further and risk changing behaviour. Qualifying each call with the module name is the smallest fix and has no meaning of its own. Its argument is untouched, and the result is assigned the same way, including the .iNM.Clone uses in the loaders. I will qualify both call sites here and all the loader sites in the other modules together, and I still need to search for any other unqualified callers I have not caught.

A test should load registry options both with and without gstrOptReg set, including the "0" default. It should confirm that gintMASK comes out the same as before. A round-trip load of a data file should also leave the iOPT values unchanged.